The game's automated tests cover only a narrow slice of play. Picking up a loose dancer at the tail of the line, blocks killing dancers, the head running into its own line, the Space dance, party hard with its gates, the round clock, Escape, and the OTSounds queue are all untested. There is also a real bug: during normal play the music is not looped, so once its clip runs out the round probably loses its beat. The normal music should carry on for the whole round, and every one of these behaviours should be pinned down by tests.

The round helper in the test class presses Return, runs sixteen beats, and only then stops the generator from creating blocks and persons. The generator is still running during those sixteen beats, so it has probably dropped random blocks and dancers onto the board by the time the test takes over. The tests I want assert exact counts of objects tagged Block, Person and Gate, and exact cell contents, so the board has to be clean first. I will stop both generators right after Return and only then run the sixteen beats.

The music bug sits in SongPlayer. In the branch that is not party hard it sets source.loop to false and BEAT_INTERVAL to 0.545454545, then plays. The party branch uses 0.400. When the normal clip ends the source stops, and the beat, which probably depends on the playing source, goes with it. I could watch for the clip ending and restart it, but that means more state and a gap at the join. Setting loop to true is the smallest fix and keeps the beat going. A test should cover it: after party hard drains, check that the interval is back to 0.545454545, then run twenty more beats, which is past the length of the normal clip.

For the line itself I want three tests. In the first, a loose dancer placed two cells ahead of the head gets recruited within a couple of beats. The score reads "Score: 20". The dancer is on the conga, and it takes the cell the head just left. Each follower turns only when it reaches the cell where the dancer ahead of it turned. In the second, a block kills the head. It plays "Die", the block is gone, the next dancer becomes head with the old heading, and the dead object is destroyed. Once the last dancer dies the line count is 0 and the text reads "GAME OVER". In the third, turning the head back into a line of six cuts it there. One dancer dies and the count drops to 4. The dancer behind the cut is left off the conga but is not destroyed, and the game stays PLAYING.

The Space test pins down the dance. On the beat, Space starts doingConga with "UpConga1", smashes the blocks close around the head but leaves the farther one, gives "Score: 40" and "Party: 20 %", and returns to "walkUp" afterwards. Off the beat, Space does nothing and leaves the blocks alone.

Party hard needs two tests. In the first, setting partyLevel to 100 shows "PARTY HARD!!", clears blocks and loose persons, opens a gate, switches to the 0.4 interval and starts the level draining. Space does nothing and no blocks spawn while it lasts. When it drains, the text clears, the gate goes and blocks come back. The second test covers the gate. Dancers walking through it print "RESCUED!" four times and bring the score to "Score: 200", after which a new gate replaces the old one. The last remaining dancer reaching a gate ends party hard without leaving the line empty.

The rest are smaller. The clock starts at "03:59" just after the round begins and ends at "00:00". At that point the state is END, the audio stops and the head's sprite is paused. Enter then brings a new director in START_PHASE, and a second Enter resets the clock to "04:00". Escape should quit the application. For OTSounds, a queued sound waits out its delay, repeats once, and then leaves the queue. A duration cuts it short before its clip ends. Volume above 1 is clamped to 1 on AudioListener, and mute sets it to 0.